In the routine that adds a file to the zip archive, the local variable holding the number of bytes to read in each chunk is called `offset`. It is always passed as the length argument, never as a position, so readers misread the loops. The name should reflect what the value means, and behaviour must stay exactly the same.

The entry-writing code reads the file twice. The first pass feeds chunks into `crc.Update` so that `entry.Crc` can be set before `PutNextEntry`. The second pass seeks back to the start and writes the same chunks to `zipStream`. In both loops the variable named `offset` starts at `buffSize` and drops to the remaining `size` only for the last, short chunk. It is then used as the length in `fs.Read(buffer, 0, …)`, in the `ArraySegment`, in `zipStream.Write`, and in the `size -= …` step. The real offset in every call is the literal 0, so calling the length `offset` suggests position logic that isn't there. I'll rename it to `count`, which matches the parameter it fills in `Read` and `Write`.

The variable is local to this method, so nothing else needs to change, and the reset to `buffSize` before the second pass stays. This is a pure rename with no behaviour change. A zero-length file still skips both loops, and a file smaller than `buffSize` still reads in a single short chunk. The existing zip round-trip tests should be enough: each entry's CRC and content should still match the source file, both for a multi-chunk file whose size is not a multiple of `buffSize` and for an empty file.